The AnnotationHostingLayout enum carries two alias members, Horizontal and Vertical, which just repeat LeftRight and TopDown. Having two names for the same layout muddies what each host actually does and lets callers mix spellings. The enum should expose only the explicit directional layouts, and every place that builds an annotation host should keep the same behaviour.

Right now AnnotationHostingLayout has the four directional values, TopDown, BottomUp, LeftRight and RightLeft, plus Horizontal set equal to LeftRight and Vertical set equal to TopDown. The main form creates _hostAnnotationsPortrait with Horizontal and _hostAnnotationsLandscape with Vertical. Because the aliases are just the same numeric values, any code that compares or switches on the layout treats them as identical anyway. I'll drop the two aliases and keep the enum to the four directional members. The alternative is to keep the aliases, maybe with an obsolete marker, but that leaves the enum with two spellings for one value, which is exactly the confusion I want gone.

Dropping them breaks every call site that uses them, so the portrait host has to move to LeftRight and the landscape host to TopDown. Since those are the same underlying values, the panels should lay out and swap exactly as before, and the event wiring stays as it is. The panel tests that build hosts with Vertical and Horizontal need the same renaming, including the swap test that moves an item from a TopDown host to a LeftRight one. Those tests should still show the same item count, edit events and swap result. I still need to search the project for any remaining uses of the old names, including serialized or string-based ones, which the compiler would not catch.